Scanned pages whose horizontal and vertical resolutions differ, such as fax pages at 300×150 dpi, come out of the searchable-PDF writer with the wrong shape. The hidden OCR text layer also fails to line up with the words in the picture. This is most visible when the image does not fill the page width. Such pages should keep their true proportions, both at natural size and when shrunk to fit the page. Each hidden word should start where the pictured word starts, so that selecting and searching text in the PDF lands on the right spot.

The page writer works out separate per-axis factors, dpiX and dpiY, from the bitmap's HorizontalResolution and VerticalResolution, and uses them to place each OCR word. The embedded picture does not follow the same rule. It is scaled with a single ScalePercent based only on the vertical resolution. A 300×150 dpi page therefore comes out twice as wide as it should. Its word boxes, scaled by dpiX, then no longer match the picture. The first fix is to give ScalePercent a horizontal percentage from HorizontalResolution and keep the vertical one from VerticalResolution.

The oversize branch has a second problem. ScaleToFit fits the image into the printable area, and I believe it recomputes from the raw pixel dimensions with one uniform percentage. That would throw away the non-square scaling I just set. Rather than rely on it, I take the current ScaledWidth and ScaledHeight, compute one shrink ratio as the smaller of resizeX/tmpX and resizeY/tmpY, and call ScaleAbsolute with both sides multiplied by it. The shape survives the shrink. The existing step that multiplies the word factors by the shrink ratio should still keep the text aligned, though I want to re-check that it uses the same tmpX and tmpY.

The third problem is horizontal placement. The image is right-aligned on the page, but each word's x is just oneWord.Left*dpiX, measured from the page origin. When the image is narrower than the printable width, every word is shifted left of its picture. I offset x by the image's left edge: the A4 width minus img2.ScaledWidth minus the margin, plus the scaled word position. This uses document.LeftMargin where the right margin is what actually governs a right-aligned image. It is only correct if the two margins are equal, so that still needs a look. While I'm in here, I want the bitmap released on failure. I'll hoist the img declaration to the top of the method so the outer catch can dispose it before returning the message.

The test needs real anisotropic images. libgdiplus writes no density into saved JPEGs, so the test helper patches the JFIF density-unit and X/Y density bytes directly. The page images are probably 900 pixels wide, judging by the 9-inch expectation at 100 dpi. One page at 300×150 dpi is narrower than the page, so it exercises right alignment and non-square scaling. Another at 100×50 dpi is 9×6 inches, so it exercises the shrink path.

The test should pin down two things. First, on the fax page, a word's Tm x equals the image's cm translation plus that word's OCR Left times the image's points-per-pixel, within half a point. Second, on the shrunk page, the cm matrix's width-to-height ratio stays 1.5. The existing text assertions for the first two pages stay, and the page count becomes three.